The star-soul upgrade window computes its experience progress bar by casting both the numerator and the denominator to float, even though one float operand is enough for floating-point division. This happens in three places: the initial display, the refresh path, and the projected-exp preview. The redundant casts add noise and make the intent harder to see. I want these divisions written more cleanly, with the progress bar showing exactly the same values as it does today.

Right now each place that sets Pgb_Exp.value divides an exp value by refStarSoulStrengthen.StrengthenNeedExp, with explicit float casts on both sides. In the initial setup and in the refresh branch the numerator is starSoul.exp. In the preview branch it is afterExp, which is declared as an int. The result feeds a slider value. Float division only needs one float operand, so the cast on the numerator does nothing: C# promotes the other side. The double cast reads as if someone feared integer truncation and cast everything just in case.

I'll drop the numerator cast and keep the one on the denominator. Keeping the cast on the denominator, not the numerator, puts it right next to the divisor, so anyone can see at the division that it won't truncate. I could also pull the three divisions into a small helper, but that would be a bigger restructuring than a readability tidy-up calls for. I'll leave the surrounding logic alone, including the level lookup key built from StarLevel times 100 plus level.

The edge cases are the same as before. If StrengthenNeedExp is zero, float division gives infinity or NaN with or without the extra cast. starSoul.exp's declared type still needs a look; if it's an integer type other than int, promotion still gives float. There's no behaviour change, so a test only needs to check that the bar value for a given exp and need-exp pair, for example half the required exp, is the same fraction as before. It should also cover the preview path where afterExp stays under the threshold.